The GC-content sequence generator is cluttered with type conversions that do nothing: a whole number is turned into a double and back, and a length is cast to double when it would be promoted anyway. I'd like these removed for readability, with the generated sequences staying exactly the same.

In the generation loop, `targetGC` takes `this.contentGC` as a double, and then `neededGC` is set by casting `targetGC` back to int. Since `contentGC` can be assigned straight to an int, it is probably already an integer, so going through a double adds nothing. I'll assign `this.contentGC` directly and keep `targetGC` for the double arithmetic later on. In both the G/C and A/T branches, `currentGC` divides `(double)(gcCounter * 100)` by `(double)(s.Length)`. Because the numerator is already a double, the division is floating-point either way, so the cast on `s.Length` is not needed. I'm keeping the numerator cast, because without it the division would become integer division and truncate.

None of this should change behaviour. `s.Length` is never zero at the division, since a character is always appended just before it. A test should check that for a fixed length and target, the resulting GC percentage is the same as before, and probably that the output is identical for a fixed random seed, if the generator takes one.